On this page, field 84 shows the result of 59 minus 64 plus 94 when that result is not negative. Field 90 is meant to show the absolute value of the same result when it is negative. Today field 90 ignores 64 and works from 59 plus 94 alone, so the two fields disagree. With 59 = 400, 64 = 100 and 94 = -500, field 84 is correctly empty (-200), but field 90 shows 100 instead of 200. Field 90 should use the same sum as field 84, and the explanatory comment should describe this correctly.

Field 84's expression tests whether (A[59] − A[64]) + A[94] is greater than or equal to zero. If it is, the field takes that value; otherwise it gets ValueNothing. Field 90 is supposed to cover the other case, but its condition and its Abs_450 argument both use A[59] + A[94] with no A[64] term. Whenever A[64] is non-zero, the two fields look at different numbers. Both can end up empty, or both can hold a value, and the amount in 90 is off by A[64]. The comment above them even records the wrong example result: 100, computed from -100.

The fix is to give field 90 exactly the same sum as field 84, namely ExprAddDouble over ExprSubDouble(A[59], A[64]) and A[94], in both the ExprLtDouble condition and the Abs_450 call. I keep building a fresh expression tree in each place rather than trying to share one, because field 84 already repeats its sum that way. With the same sum, ≥ 0 in one field and < 0 in the other cover every value exactly once. At exactly zero, 84 holds 0 and 90 is empty. Field 90's observer, A[46], and the Decimals setting stay as they are. I also rewrite the comment so it says field 90 takes the absolute value of "that same sum", and I correct the example to 200. The comment's reference to "190" is unclear to me, so I leave it alone.

Field 90 now reads A[64], so I still need to check that recalculation picks up changes to 64 for field 90. That depends on whether dependencies come from the expression itself or are registered somewhere else. A test should check three cases. First, 400/100/-500 gives 84 empty and 90 = 200. Second, 400/100/-300 gives 84 = 0 and 90 empty. Third, a positive case gives 84 the value and 90 empty.